Weighing out against values that are stored as text does not go through the scale's rounding consistently. Today the scale returns a bare number when it rounds a weight, such as "1.24", while the weights the application works with carry a unit, such as "35.00 kg". Two flows depend on that rounding. The first is a badge that picks a PDR record and weighs the load out against the record's preset weight. The second is the minimum-net check on an exit weighing. A rounded weight should come back in the scale's unit, and both flows should be covered by end-to-end tests.

Right now the scale's RoundValue gives back only the rounded number. The existing test asserts "1.24" for "1.236", even though MainMeasureUnit is "kg". Everything else in the weighing screens handles strings that carry the unit: weights are asserted as "35.00 kg", and a PDR record stores its PresetWeight as "15.00 kg". Any place that rounds a configured value and then compares it or subtracts it from a live weight ends up mixing the two forms. I want rounding to produce a weight in the scale's unit, so I'm changing the RoundValue expectation to "1.24 kg" and having the scale append its main unit.

The first flow I want pinned down is the PDR badge. The test switches the card encoding CodeType to "Neutral" so that a plain code like "4713" is read as-is. It inserts the PDR record only if SelectByCode doesn't already find one. It loads 35.00 on the plugin scale, taps uiButtonDataView, and then writes "Badge=4713" into the plugin's state file to simulate the reader. Once PDRDbMgr.Current is set, tapping uiButtonWeighingOperation should store a new weighing, meaning its Id differs from the last one. That weighing should have RecallCode "4713" and a NetWeight of "20.00 kg". That figure is 35 minus the preset 15, with the preset going through the scale's rounding. If the unit handling is wrong, this is where it shows up as a wrong net weight.

Cleanup matters because these tests share singletons and the database. In the finally block I restore the original CodeType and clear PDRDbMgr.Current. Then I sleep for the card configuration's Timeout, because the reader won't take another card until that timeout has run out. Skipping the sleep would probably make the next badge test flaky.

The second flow is MinNet. The operation configuration stores MinNet as "20", with no unit, so the scale's rounding is what turns it into a weight the net can be compared against. The test first needs a truck that is already in. To get one, I enable ADR, load 20.00, and trigger a first weighing remotely with "PR", which must answer "OK". Then I drop the scale to 0.00, wait, and load 35.00. I make that record current with SetCurrentByCode and tap the weighing button. The net is 15, which is below the minimum, so a modal question should appear.

To answer that question without blocking the test, I create a WinForms Timer on the screen's thread. Every 200 ms it finds visible modal forms and presses Yes through the existing PressYes helper, recording whether it ever found a Yes button. The assertions are that the question was asked and that the first weighing's record now has Status "SecondWeighing", meaning Yes went on to store the exit weighing. In the finally block I reset MinNet to null and dispose the timer on the UI thread.

Edge cases to watch: a preset weight that already carries "kg" must not come back with the unit twice once rounding appends it. A unitless MinNet must still compare correctly against a net that has a unit. I still need to check the other callers of RoundValue for any that parse or concatenate its result and would now break on the added unit. The tests should fix both the exact net string and the fact that the below-minimum prompt appears.